When the test run starts without a usable X display, the test suite hangs for ever instead of failing. The thread that sets up the WinForms post loop throws while creating its first control, the test host lets that thread die quietly, and the collection orderer keeps waiting for it to report ready. The run should fail promptly with a message that names the underlying error.

The static constructor of CollectionOrder starts an STA thread that creates and disposes a Control, builds a PostQueue, and only then sets the ready event, while the constructor blocks on ready.WaitOne(). If the Control or PostQueue construction throws, for example because there is no X display to open, ready is never set. The exception is lost on a thread the test host lets die, so the whole run hangs. I'll wrap those two constructions in a try, record any exception in a local, and set ready in a finally so the waiter is always released. When creation fails, the thread returns early and skips the loop body.

I don't want to throw from the static constructor. That would become a TypeInitializationException, and its wording hides the cause. Instead I'll copy the recorded exception into a static field after the wait. The instance constructor, which xunit runs when it creates the orderer, throws an InvalidOperationException that names the base exception's message and keeps the original as the inner exception. Every later instantiation fails the same way. A useful check is to run with no DISPLAY set and confirm that the run ends with this message rather than hanging.